In the resource download scheduler, the keep-alive setting gets copied into a local through a redundant ternary that maps a boolean to itself before it is handed to the downloader. This adds noise to the dispatch loop. It should pass the setting directly, with behaviour unchanged.

When a pending task is promoted, the loop builds the temporary and install paths from the asset name and hash. It then evaluates `m_KeepAlive ? true : false` into a local `keepAlive` and passes that to `ResourceDownloader.Instance.DownloadFileInternal` along with the URL, paths and `m_Timeout`. The ternary is the identity on a bool, so the local adds nothing. It also makes a reader wonder whether some conversion or snapshot is intended.

I'll pass `m_KeepAlive` straight through and drop the local. Snapshotting is not a reason to keep it, because the value is read at the same point of the call either way. The node moves from the pending list to `m_RunningList` exactly as before. No other call sites need to change. A test only needs to confirm that `DownloadFileInternal` still receives the keep-alive flag matching the configured value for both true and false.